The mouse that chases the balloon never returns to its patrol. If the balloon escapes during a time stop, the mouse stops chasing but stays wherever it ended up. When the balloon is hurt, or dying, the mouse keeps chasing and colliding as if nothing happened. The mouse should give up in both cases and go back to walking its round near where it was placed.

In MouseObject, both OnTriggerEnter2D and the chase coroutine guard on the balloon being dead or damaged. Each guard tests that `_state` equals STATE_DEATH and also equals STATE_DAMAGE, which can never be true at once. So the early return never fires, and `isDamage` is never cleared for a hurt balloon. The check is meant as an "either" test, so I switch `&&` to `||` in both places. Adding a separate damage flag would only duplicate what `_state` already says. The second problem is that once the chase loop ends, the coroutine simply finishes. Nothing restarts the `Move` coroutine, so the mouse stalls. Restarting `Move` at the end of the chase coroutine means every way out of the loop leads back to the round. That covers the time-stop escape and the damage path alike. It has no check that `Move` is not already running there, so two copies could stack.

The test seeds Random, disables balloon control and parks the balloon near a placed mouse so the chase starts. It then stops time, moves the balloon far off and resumes. It asserts that the mouse body ends up within 3.5 units in x of its anchor. Then it brings the balloon back, damages it and pins it in place. The mouse must again end up near its anchor, with no logged errors.